The constructor that sets up the Node.js run environment builds its variables in a local named `dict`, which says nothing about what it holds. Rename it to say what it is, so the environment setup is easier to read. Behaviour must stay exactly the same.

The constructor builds a PATH string by prepending `_nodeJsConfiguration.NodeJsPath` and joining the chunks with semicolons. It puts that string into a dictionary under "PATH". It then adds "npm_config_cache" and "npm_config_registry" only when the configured values are not null or whitespace, so npm keeps its own defaults otherwise. Finally it assigns the dictionary to `_runVariables` and logs it at debug level. The only trouble is the local's name: `dict` states its type, not its role. A reader has to scan down to the `_runVariables` assignment to learn what it is for.

I'll name it `runVariables`, which matches the field it ends up in. The underscore on the field keeps the two apart. I could drop the local and add to `_runVariables` directly, but the field's declared type probably differs. It may well be a read-only interface, and that is worth checking, so a local is still the cleaner choice. Both adds and the final assignment must use the new name. Nothing outside the method changes, and existing tests of the environment contents should pass as they are.